The boss HP gauge in the rescue request list shrinks wrongly. Cells are reused, and each time one is refreshed the gauge gets narrower than the boss's remaining HP warrants. After a few scrolls or updates, bars appear near-empty or empty. The gauge width should always match remaining HP divided by max HP of the full bar.

In `UpdateContent`, I read `sizeDelta` from the `gaugeMaskObject` RectTransform and multiply its x by `bossRemainVital / bossMaxVital`. Then I write it back. The multiplier applies to whatever width the mask currently has, not the original full width. Table cells are reused, so the second call starts from the already-shrunk width. The scaling compounds: two updates at 50% leave 25%. That explains the drift.

I'll cache the full width the first time the cell updates, in a field that starts at -1 as a "not yet captured" marker. Every later update sets x to that cached width times the ratio, so it is absolute, not relative. I could read the width from the parent or a layout element instead, but I'd have to check the prefab structure first. Capturing the serialized starting size is simpler and self-contained. One edge case: the cache only works if the first update sees the prefab's full width, and that holds because the value is captured before any write. A zero `bossMaxVital` would still give a non-finite ratio; I'm not addressing that here. A test should update the same cell repeatedly with different HP ratios. Each time the width should equal full width times the ratio, including going back up toward 100%.